The negative-limit (NEL) settings for each axis are never read from the configuration table. The mapping type, mapping number and filter time under the "负限位NEL信号" section are ignored, so NEL_map_type, NEL_map_num and NEL_filter keep their old values. The card then gets wrong negative-limit settings. Each axis should get its NEL values from the config rows.

The loop that walks the config rows matches three NEL items: "NEL轴映射类型", "NEL轴映射编号" and "NEL滤波时间". It requires the section name to be "正限位NEL信号", the positive-limit label. A comment even says the table's NEL rows must carry that same text. The NEL rows probably sit under "负限位NEL信号", so none of the three conditions ever matches. The PEL branches just above fill their arrays correctly.

One option is to rename the section in the table so it matches the code. I'd rather fix the code. "负限位" is the correct label for a negative limit, and the table is probably read by other code as well. So I'll change the configName in all three NEL conditions and drop the misleading comment. A test should load a table with NEL rows for an axis and check that NEL_map_type, NEL_map_num and NEL_filter[axisNum - 1] take those values. It should also check that the PEL values for that axis stay the same.